The decoy-spectrum code in the core library is hard to read because of cryptic and misleading local names. Loop variables called `unmatchedMass` actually hold integer peak indices, not masses. Names like `sindex`, `curY`, `six`, `cde`, `nFag` and `doubleMap` say nothing about what they hold, and `subsetDictonary` is misspelled. Rename these locals so each name says what the value is, without changing any behaviour. This matters because the peak-shifting logic switches constantly between indices, masses and intensities, and misleading names invite bugs when someone next touches it.

In the decoy-building routine, each annotated peak is moved to a shifted mass. Shifted masses at or below 1 are skipped. The shifted mass is turned into an integer key with `ChemicalUtils.CalculateIndex`, and the peak's intensity is either added to an existing entry in `decoySpectrum.Peaks` or inserted as a new entry along with its mass. The locals here are `sindex` and `curY`. The second is a holdover from thinking of intensity as a y-value. After that come two branches for unmatched peaks. With peak shadowing, each unmatched key is converted back to a mass, matched against `matchedMasses` within a tolerance, and shifted. Without shadowing, it keeps its original index. In both branches the loop variable is named `unmatchedMass`, yet it iterates `spectrum.Peaks.Keys` and is passed to `CalculateMass`, so it is really an index. That is the misleading name I most want to fix.

The fix is purely lexical. I'm renaming `sindex` to `shiftedIndex`, `curY` to `currentIntensity`, and `unmatchedMass` to `unmatchedIndex`. The shadowing branch also copies `shadowWindow` into a local `window` that is used only once. I'll pass `shadowWindow` straight to `SpectrumProcessingTools.MatchPeak` and drop the alias. That is the one change beyond renaming, and it is behaviour-neutral provided `shadowWindow` isn't reassigned between the copy and the call, which it isn't. I considered going further and pulling the duplicated "add to existing peak or insert" block into a helper, since it appears three times. I'm holding back: this pass should be reviewable as zero-risk renames, and a helper would mix a structural change into it.

The same naming problems occur in neighbouring files of the same namespace, so I'm fixing them together for consistency. In the partner-based decoy code, `six` and `partner` become `shiftedIndex` and `partnerIndex`, matching the name I'm using here. The batch-fetching code has a misspelled `subsetDictonary` and a `doubleMap` that actually holds one batch of ID pairs, so it becomes `batchPairMap`. `GetHashCode` accumulates into `cde`, which becomes `hash`. In the side-chain annotation code, `nFag` holds a side-chain neutral-loss tuple, so it becomes `sideChain`. One exception message wraps a constant string in a pointless `String.Format`. I'll pass the literal directly. The text stays the same, so any callers matching on the message are unaffected.

The edge case I have to be careful about is shadowing and accidental capture. `shiftedIndex` and `currentIntensity` are declared in the annotated loop and again inside the shadowing loop. In C# that is only legal if the scopes are siblings, not nested. The original names were declared the same way, so I'll keep the same block structure and let the compiler confirm it. I also need each replacement to hit every use. For example, `spectrum.Peaks[unmatchedMass]` must become `spectrum.Peaks[unmatchedIndex]` everywhere, or the build fails. That failure is at least loud, not silent.

I'm not touching any public members, signatures or string contents. The Arginine/Lysine/Tryptophan description strings, the mass formulas, and the hash accumulation order all stay as they are. `GetHashCode` therefore returns the same values, so nothing that depends on hash stability changes.

For tests, nothing new is strictly needed, but the existing decoy tests should pass unchanged. If coverage is thin, I'd pin down three cases. First, a shifted peak landing on an already-occupied index sums the intensities. Second, with shadowing, an unmatched peak near a matched mass takes on that peak's shift. Third, without shadowing, an unmatched peak keeps its original index and intensity. Those three cases exercise the renamed paths in this decoy-building routine.